The step test setup no longer compiles. The condition it builds passes its threshold as the text "4.1", but a condition's Value is now a number. The test should state the threshold as a number so that the step-list tests build and run again.

The test builds a constant-current charge step with limit current "2" and cutoff voltage "4.2". It attaches one condition, Volt >= 4.1, which jumps to step 3. It then adds a rest step and an END step. ConditionStep.Value is now a double instead of a string, so assigning "4.1" is a type error and the whole test project fails to build.

The smallest fix is to write the literal as 4.1. I keep Variable, Compare and StepID as strings, because they are still strings on ConditionStep, and I leave the limit fields as strings too, since StepLimitItem still holds them as text. Other tests that set Value from a string probably need the same fix, and I will search for those. Any assertion in this file that compares Value to text or serializes it should be checked as well. The test should confirm that the condition's Value reads back as 4.1 and that its StepID still points to 3.